Sneak attack progress goes to an unnamed custom skill that players cannot see or use normally. The backstab tooltip scales from that skill too. Projectile sneak hits should train the game's Sneak skill, and the tooltip should reflect the player's Sneak level. The behaviour should stay consistent throughout.

Right now the tooltip computes the effective backstab multiplier from player.GetSkillFactor((Skills.SkillType)101). The projectile OnHit prefix raises that same cast value when a player lands an unalerted sneak hit. So the figure shown is tied to an unnamed custom skill ID. I want both places to use Skills.SkillType.Sneak, so training and display agree and players level a skill they can actually see. The two must change together, or the tooltip would read a skill that never rises. The comments mentioning "skill 101" and "custom skill" need updating as well.

A related bare number, 102, in the flanking check should probably be expressed through CO_WeaponUtils.WeaponType.Knife, though its value still needs a check. I leave the dagger flag, which is true for bows, as it is. A test should confirm that a sneak projectile hit raises Sneak and that the tooltip multiplier follows the Sneak skill factor.